The constructor of MonopolyWheelLuxuryDiamondsAssetMap passes its Atlas to the base class through an explicit ILoader cast. The audio-loading loop names its local variable urlString even though the value is a file name. Both make the code harder to read. Tidy them up without changing what gets loaded.

Right now the constructor hands the atlas to the base constructor as (ILoader)atlas. The audio loop casts each dictionary value from object to string, stores it in urlString, and passes it into a new AssetData with AssetType.Audio. The cast in the constructor only helps if Atlas does not already convert to ILoader on its own. I still need to check that Atlas implements or derives from ILoader. If it does, the cast is noise and dropping it leaves the same overload chosen. If the base has overloads that would make the call ambiguous, removing the cast would change resolution, so I have to confirm that before I rely on it.

The name urlString suggests a full URL, but the value is treated as a file name. Renaming it to sFileName states that and keeps the local naming style. The (string) cast stays, and so does its InvalidCastException when a value is not a string. Nothing outside this file should change. A check should confirm that the constructor still compiles against the same base overload and that the loaded audio assets are the same as before.